When a date field is grouped by Years, February dates land under the year 2020 instead of their real year, so the yearly totals are wrong. Each date should be counted under its actual year, including February 29 in leap years.

Right now, after splitting the date on "-", the code sets the day part to 1 only for Quarters and Months. Every other interval, Years included, falls into the else path. There, a month 2 date gets the fixed year 2020 with its day kept, probably so that a February 29 from any year still parses. For Years that is the wrong trade-off, because the year is the one value Years shows. So February dates end up in the 2020 bucket.

Years does not need the day any more than Quarters or Months do. The simplest fix is to add Years to the first branch, so the day becomes 1, a day every month has, and the real year stays. I could instead skip the 2020 rewrite only for Years. But then February 29 would have to be handled separately, and folding Years into the day-1 branch covers both problems at once. I'm leaving the other intervals alone.

Tests should check that February 15 of a non-leap year and February 29 of a leap year both group under their own year with Years, and that Quarters and Months still group as before. I should also check whether any combined grouping that shows the year goes through this path.